When the handshake or a send to the server fails and is retried, the client reports an error on every failed attempt. A brief outage shows the player errors even when a later retry succeeds. Only a failure that survives every retry should be reported.

Right now both ObservableWWW.Post chains pass ErrorHandShake(rsa, ex) or ErrorSendServer(ex) as the callback to OnErrorRetry. That callback runs before each retry, so every transient failure takes the full error path. The handshake then probably marks the client as Error and logs an error long before the 5 retries are used up. The Subscribe error handler already calls the same functions once the retries run out, so the per-attempt calls are redundant and misleading. I'll make the retry callbacks just log a line with stringExtensions.lol, one for "Login Retry" and one for "Send Retry", with the exception message. The final Subscribe handlers stay as the single error path. Retry counts and delays stay as they are: 5 retries with 3 seconds between them for the handshake, and 3 retries with 30 seconds between them for sends.

The test should start with no server, then start the server before the retries run out. It should see IsReady() reach Success, with no error logged by that run. Play.Restart now asserts no errors for the run before, so that run must be clean. After a stop and restart, the test should still reach Error once every retry fails, which needs a longer wait of 30.